The EEPROM read and write tests build almost the same command twice, differing only in one byte. Keeping two copies of the frame and the pass check risks them drifting apart. Both tests should share one definition and behave exactly as they do today.

EEPORMReadTest and EEPORMWritTest each call sendCommand with the frame 36, 11, 2, the bank as a byte, then 0 or 1, then 85, expecting 5 bytes back. Each counts as a pass only when sendCommand succeeds and arrRXD[3] is 0. The only difference between them is the fifth byte, which selects read (0) or write (1). I am moving the frame and the check into one private helper that takes the bank and that byte, with a short comment on what command 11 means. The two public methods stay as thin wrappers. I keep them because their callers probably use those names, and the public signatures do not change.

The behaviour has to stay identical. The bank still gets the (byte) cast, the reply length stays 5, and the && still keeps arrRXD from being read when the send fails. This sits alongside a similar cleanup in the form code, where the repeated busy-port check moves into showBusy. A test should confirm that each wrapper sends the exact same bytes as before and reads arrRXD[3] the same way.